The LED system status condition builds its channel and source requirements with KeyValidation.IsFixed and FixedRequirements.OptionalOrRequired. Other requirement sites build theirs with different values. These should match the neutral settings used elsewhere, so that one key-validation and fixed-requirement policy applies across setups.

Today the LedSystemStatusConditionInfo constructor builds a ChannelRequirement with KeyValidation.IsFixed and FixedRequirements.OptionalOrRequired. ProvideSourceRequirement returns a SystemStatusRequirement with the same pair. The constructor's own comment says the requirement starts with no key and UpdateChannel fills it in later. So asking for a fixed key at construction seems at odds with an empty key. The LED channel, bit-field, alarm and button requirements are moving to KeyValidation.None and FixedRequirements.None, so this class should do the same.

I'll use None/None at both sites rather than pick some other pair the enums offer. That keeps LED conditions uniform. IsFixed and OptionalOrRequired are probably on their way out, and any remaining users still need a look. How validation treats a None requirement with a null key before UpdateChannel runs also needs checking. A test should construct the condition and assert that both requirements carry None/None, and that UpdateChannel still sets the key.